The group-list queries in this form hold their SQL text in a variable named `qw`, and that name says nothing about what it holds. The same variable appears in three places where the group list is loaded. The goal is a descriptive name, so that anyone reading or maintaining the loading logic can tell at once what each query is for. Behaviour must stay exactly the same.

In three places, this form builds the same SQL text: select distinct GroupCode from APOS_Group_Master filtered by Firm. One is inside the `rbtnGrp.Checked` branch. Another is a nested `rbtnGrp.Checked` branch further down. The third is the path where `RecordExists` is false and the code sets `rbtnGrp.Checked` to true before loading. Each time, the text goes into a local string called `qw`, which is passed to a new `SqlDataAdapter` on `con`. Then `@Firm` is bound to `firm`, and a fresh `DataTable` is filled. The name `qw` gives no hint that this is the group-code lookup. The same kind of cleanup is going on elsewhere (`qwe`, `pattan`), so I am renaming it `querygroup` in all three spots.

I am keeping this as a pure rename. I could pull the repeated query into one shared helper, since it is identical three times, but that would change the structure of the code, and this task should leave behaviour untouched. Each `qw` is declared in its own block, so every occurrence has to change together with the `SqlDataAdapter` call that uses it. Otherwise the build breaks. The query text, the parameter binding and the fill all stay the same. No new test is needed. A compile, plus a quick check that the group list still fills for a firm, is enough.